IfcMappingFamilyFilter declares itself IEquatable and overrides Equals(object), but it has no working typed equality over its data. It also does not expose its property filters through the IPropertyFilter abstraction that callers use. Two family filters with the same property filters in a different order should compare equal.

Right now IfcMappingFamilyFilter keeps its property filters in a ConstantSet and publishes them only as the concrete IfcMappingPropertyFilterIfcMappingPropertyFilters. The typed Equals(IfcMappingFamilyFilter?) member has no body here yet. Equals(object) probably forwards to it, so value equality is not defined. I am adding a strongly typed Equals that compares Id, FacadeId, Condition, AbsenceFamilyLocation, FamilyLocation and the property filters. The filters are stored in a set and their order carries no meaning, so I compare them with SetEquals rather than SequenceEqual. That is the opposite choice from IfcMappingInstanceFilter, whose family filters are an ordered list. I also expose a read-only IPropertyFilter view so consumers don't depend on the concrete type.

Null is handled explicitly. I still need to check that GetHashCode is order-insensitive over the same fields, or equal objects could hash differently. A test should build two filters whose property filters are added in different orders and assert Equals is true. It should also assert that equal objects get the same hash, and that changing any one field makes Equals false.